In the floor 3 gym, rubbing the towel on a wet character or baby should dry them, stopping their dripping with a sound and a puff of particles. Held over someone who is already dry, it should stay silent. Today the towel does not reliably dry anyone it is rubbed on. The toothpaste tube also needs to register the toothbrush touching it so it can put paste back on. On top of that, the small items on the shelf start too close together, with the tube overlapping the broom. Cleaning and grooming should work the moment the floor is entered.

The gym builder creates the towel, toothbrush, toothpaste and broom with `Item`, which probably gives each one a solid `BoxCollider2D`. The towel's script presumably reacts to trigger overlaps with characters. With two solid colliders, the towel bumps against a character or baby instead of overlapping them, so the drying never fires. The toothpaste is in the same situation: the brush has to pass into it for the refill to happen. The minimal fix is to mark the towel's and the tube's colliders as triggers right after creating them. I also want to reword the towel comment so it says drying happens when its collider meets theirs as a trigger.

The alternative is to put triggers on the characters. That would touch every wet-able character and would likely affect other interactions, so I'd rather change the two tools. The broom stays solid because its sweeping relies on dragging over the leaf, and I'm not changing that path. The towel keeps its "Clean" tag, so wiping dirt still works. Whether the towel still rests properly under `GravityObject` once it is a trigger needs a look, since a trigger won't sit on a shelf collider by physics alone.

Spacing also matters now that the tube is a trigger. If `Item`'s size is the collider size, the toothpaste at x 17.9 and the broom at x 18.1 overlap both horizontally and vertically. A trigger that starts inside the broom would fire spurious contacts on entry. I'll move the toothbrush to 17.2, the toothpaste to 17.7 and the broom to 18.2 so their boxes no longer overlap. Tests should pin down three things. First, a towel held over a wet baby and a wet character stops their drips with the clean sound and the puff, and stays silent over a dry one. Second, towel scrubbing still fades a stain, and broom passes still sweep the leaf. Third, the toothbrush picks up paste from the tube.